The code that finds the Claude package folder sorts its candidates with fully qualified static calls like System.Linq.Enumerable.OrderByDescending and Enumerable.ToList, wrapped in nested parentheses. This is hard to read and out of line with ordinary C#. It should read as a plain extension-method chain, with no change in which folder gets picked.

Right now the locator lists the Claude_* directories under Packages. It orders them so that any directory containing LocalCache\Roaming\Claude comes first, then makes a list and takes the first one, provided the WindowsApps alias file exists. The logic is fine. The problem is that all of it is written as nested static Enumerable calls, so the real intent (filter, prefer folders with data, take the first) is buried. I'm rewriting it as GetDirectories(...).OrderByDescending(...).ToList().

For the extension form to compile, System.Linq has to be in scope for this file, through a using or a global using. I need to check that before relying on it. I'm keeping OrderByDescending rather than switching to something like FirstOrDefault with a predicate. OrderByDescending is a stable sort, so ties keep directory order, and a package with no data folder is still returned as a fallback. The same cleanup is going into the migration code at the same time, and the terminal code gets a variable rename. A test should pin down that a Claude_* folder containing data wins over one without, and that null comes back when Packages is missing, when no candidates exist, or when the alias file is absent.